The teleport case class is hard to read. In three places where it scans the interactive entities at a position, every loop iteration first runs a hand-written type check followed by a fallback coercion through RuntimeServices, and only then gets to the real game logic. I want these loops to read like ordinary C# that iterates the entities directly as EntityInteractive. Teleport behaviour must not change. The same cleanup is happening across the cubot and tutorial classes, and the code should be consistent and easier to maintain.

In EntityCaseTeleport, three loops walk an ArrayList returned by getInteractiveEntitiesAt: the two that look for an entity to send and the nested one that checks whether the destination is blocked. Each loop iterates as object. It then does "if item is EntityInteractive, cast it, otherwise RuntimeServices.Coerce it", and only after that does it apply the collide condition, plus, in the first two loops, the animating, id and colour conditions. This is about ten lines of boilerplate per loop that hide the actual test.

I will type the foreach variable as EntityInteractive, or entity2 in the nested loop, so the compiler adds the cast itself. That is the normal idiom for a non-generic ArrayList and matches what I'm doing in EntityCubot and EntityCubotBlue. The one real difference is the fallback branch. If an element were not an EntityInteractive, the foreach cast throws InvalidCastException, whereas before the code attempted a coercion. I expect the method fills the list only with interactive entities, but I still need to confirm that before relying on it. I'm leaving the ArrayList return type alone; moving to List<EntityInteractive> would touch the stage code and every caller. The condition bodies, the entitySend assignment and the isBlock logic all stay exactly as they are.

After the edit, RuntimeServices may no longer be used in this file, so I should check whether any import for it can go. To test this, I want a stage with two teleports and a cubot. It should pin down that a matching-colour cubot is sent, that a cubot of another colour is not sent when mColor isn't None, and that a colliding entity at the destination still sets isBlock and blocks the teleport.